Several enums in the entities assembly give the same numeric value to more than one member name, such as alternate spellings or synonyms. Because of that, ToString and Description lookups can print either name, so logs, audit entries and UI text are unpredictable. Each value should have exactly one name, and this should be enforced so new duplicates fail fast.

When an enum declares two members with the same underlying value, the runtime treats them as one value. Formatting then picks one of the names in a way that is not guaranteed. Audit calls like the skim and cotización bitácora entries then log whichever name the runtime picks, not the one the code wrote. The related callers are moving to a single canonical name per value: ETipoBitacoraOperacion.Operación, ModalidadPago.CREDITO, EstadoEntidad.Correcto, and EDocumentoTimbrable.Timbrable/NoTimbrable. That implies the aliases get dropped from the enums themselves. Every remaining reference across the solution still needs a look so nothing uses a deleted alias.

Fixing individual enums by hand won't stop regressions, so I want a reflection test. It scans every enum type in the assembly that contains Progreso. For each one it groups member names by value, converting with Convert.ToInt64 so that underlying types other than int compare the same way. It reports each group with more than one name as "Type: A/B", and then asserts the list is empty. That message makes a failure point directly at the offending aliases. The test needs System.Linq.